Property-change notifications in the business objects, NotaFiscalDeCompraBO among them, take their property names from a `jl` label holder, which is sometimes qualified per class, as in `BancoBO.jl` or `ValorDeMoedaBO.jl`. This spreads the same label names across many places and makes them awkward to keep consistent. The goal is for every BO to raise PropertyChanged with one shared set of JSON labels. The names each notification carries must not change.

Each setter in NotaFiscalDeCompraBO first compares the new value with the stored one and returns early when nothing changed. For the nullable referenced-note ids it uses `Nullable.Equals`. Only when the value differs does it assign the field and call `OnPropertyChanged(jl.X)`, for IdNota, IdNotaDeSaidaReferenciada, IdNotaDeFornecedorReferenciada, Mes and Ano. The `jl` name is resolved per class. Elsewhere it is even spelled with the class prefix, such as `BancoBO.jl.Codigo`. So label lookup depends on whatever each BO has in scope under `jl`, and that is exactly what I want to remove. I plan to import `Constants.Enums` and reference `JsonLabels` directly. Keeping a local `jl` alias per class would look smaller, but it would leave the per-class indirection that causes the drift. The early-return guards and the assignments stay exactly as they are. Only the label source changes.

The same edit has to go into the other BOs: BancoBO, ValorDeMoedaBO, PreferenciaDeColunaBO, ModeloDeDocumentoBO and the financial ones. I still need to check that `JsonLabels` defines every member used here, such as `IdNotaDeFornecedorReferenciada`, `Mes` and `Ano`. I also need to check that each one yields the same string `jl` did, or serialized and bound names could shift. A test should set each property and assert the exact PropertyChanged name raised. It should also assert that setting an equal value, including null on the nullable ids, raises nothing.